Many wrapper classes in the Com.Company.NetSDK binding have parameterless constructors that lack the unsafe context the rest of the binding's JNI construction code uses. Every such default constructor should be brought into line, so the wrappers build and create their Java peers the same way.

Each of these default constructors chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early when Handle is already non-zero, so a subclass or an activation path that has bound a Java object does not get a second one. After that guard, the body probably goes on to create the Java instance through the JNI helpers. That creation path probably needs an unsafe context, for example pointer-typed argument values, and none of these constructors provides one. I still need to check each body and confirm the project allows unsafe code.

I could wrap the bodies in unsafe blocks or mark whole classes unsafe. Instead I will put the unsafe modifier on the constructor declaration. This keeps the scope to that one member and matches the usual shape of binding constructors. Callers see no change to the signature, and the Register attribute, base call and handle guard stay as they are. The same edit has to reach every affected type: SDKDEV_UPGRADE_STATE_INFO, NET_RECT, the EM_* classes, the ALARM_* classes, and the others. A build check should pin this down. It should also confirm that constructing each type from C# still yields exactly one Java peer, including when it is constructed through a subclass.